The program always talks to the online portals at their built-in addresses, so it cannot be pointed at another host, such as a local test server. A configuration setting is wanted that names the host for all portals and keeps today's addresses when left empty. The sync password code in the same configuration class should also build cleanly alongside the new portal service code.

The configuration class has no setting for where the portals live. The new service model creates every SOAP client (user, message, group, and so on) with its default constructor when Config.Instance.PortalAddress is empty. Otherwise it builds a binding and an endpoint from that host plus the page name, such as "userportal.asmx". So the config needs a plain string property whose default is empty, meaning "use the portals' own addresses". I keep it as a private backing field with a trivial getter and setter, like its neighbours. Since the page name is appended to it, the documented example ends in a slash. Whether the endpoint helper copes without one, and whether this property is persisted with the other settings, still needs a look.

In the sync password encode and decode methods, initCoder and uninitCoder already go through Manager.NativeImplementation, but encrypt and decrypt use a bare NativeImplementation. That probably no longer resolves, or resolves to something else, now that other types were reshuffled. I qualify both the same way so the four calls match; their behaviour is otherwise unchanged. A test should check three things: with an empty setting, the clients keep their default addresses; with a host set, each client targets that host plus its page; and a sync password still encodes and decodes to the same value.